The settings dialog's tab control and its first tab page have opaque hash-like field names. This makes the navigation and support-dialog code hard to read and maintain. Give them meaningful names so that the code which selects pages by index is understandable at a glance.

The settings form drives a pTabControl, which it hides tabs on and selects pages of through left-navigation pLabels. Each label's Tag holds a page index that is converted with Convert.ToInt32. The pToolStripButton_UploadedImageSizes_Click handler also passes the control's SelectedIndex to dlgSupport.Setup so the support dialog opens on the current page. All of this goes through a field named c6e46898ce15ee8934b4158de404f860f, whose meaning is unclear, and a comment even repeats that name. I'm renaming the field to tcSettings and the first page to tabPageSettings. This is a pure rename with no behaviour change.

Because the form is split across partial files, every reference has to move together. That means the field declarations, the load code that sets HideTabs and restores lastOpenedPanelIndex, both label click handlers, and this file's comment. Designer-generated initialization probably still uses the old names and needs a look. I'm leaving the remaining tab pages for now. The check that matters is that the project builds and that page switching and the support dialog's starting page still behave as before.